When the toolbar panel content is asked to update or repaint from a background thread, it sometimes stops refreshing for good: later requests are silently dropped and the panel shows stale content. Every cross-thread request should eventually produce a render, while bursts of requests still fold into one.

Today, a cross-thread call checks m_UpdateState. If the flag is clear, the call queues _UpdateContent with BeginInvoke. It sets m_UpdateState to true only afterwards, outside the if. The comments say _UpdateContent clears the flag once it has run on the UI thread. Because BeginInvoke returns right away, the UI thread can run _UpdateContent and clear the flag before the calling thread reaches its assignment. That late assignment then leaves the flag true with nothing queued, and every later request skips queuing. m_RefreshState and _RefreshContent follow the same pattern and probably fail the same way.

My fix is to set each flag inside the if, before BeginInvoke. Any clear done by the UI thread then comes after the set and is not overwritten. This also drops the redundant write when the flag is already true. I am not adding locking here; I only reorder the existing steps so the coalescing behaviour stays as it is. A test should request an update from a worker thread, let the UI thread process it, request again, and check that a second render happens. It should do the same for refresh.